The nested scope types that `PrimitiveWriter` hands out are named `INe` (returned by `zTa9()`, which opens an object) and `xND` (returned by `aTaH()`, which opens an array). These names say nothing about what they are. Every serializer that opens a scope and disposes it in a `finally` block declares a local of one of these types, so a reader cannot tell an object scope from an array scope without looking up the type. The scope types should have descriptive names, used consistently by all callers, so that object/array nesting is clear wherever the writer is used.

Each writer extension in this file follows the same pattern. It casts `writer` to `global::Quaratia.Writer.PrimitiveWriter`, calls `zTa9()` to open a scope, writes fields such as `style.X`, `style.Width` or `value.R` through `KTan`/`KTaN`, and disposes the scope in a `finally` so nesting stays balanced even if a write throws. Every local here holds the `INe` type. In the other writers, `aTaH()` returns `xND`, and the outer ones of those calls sit right after an `oC5t` key write followed by a loop over items, which is why I read `xND` as the array scope. Since `zTa9()` wraps named fields, `INe` is the object scope. So I'm giving the types `ObjectScope` and `ArrayScope`.

I'm renaming the nested types inside `PrimitiveWriter` and updating the declared local types. I'm not switching callers to `var`, even though some sites already use `var output`. Keeping the explicit type means the scope kind stays visible at the point of use, which is the whole point of the rename. I'm also leaving the method names `zTa9` and `aTaH` alone. Renaming them would reach every call site in the project, and the type names alone are enough to make the nesting readable. The try/finally shape and the `Dispose()` calls stay exactly as they are, so the output and the balance guarantees don't change.

Because these are nested types referenced by their full name, every file that declares an `INe` or `xND` local has to be updated together, or the build breaks. That includes this style writer, the file-tree summary writer and the panel/layer writer. There are probably more callers, so I need to search the whole project for `PrimitiveWriter.INe` and `PrimitiveWriter.xND`. A nearby cleanup follows the same idea: the two-way map `xV8K.BV8Z` gets the clearer name `TwoWayCollections.TwoWayDictionary`, and the usages in `KeySliceMap` and in `ONcv` change with it.

This is a pure rename, so the compiler catches any missed reference. For tests, the existing serialization output should stay byte-for-byte identical. A focused check would write a `Vector2D`, a `SizeD` and a nested style collection and compare the results against the current output. Another check would throw inside a scope and confirm the writer's nesting is still balanced afterward.